The test helpers that build a factory memory image are duplicated. The PC5 helper and the C3 network test helper each zero the FRAM, write a Manufacturing record split between 0x20000 and 0x6100, run the code's own data-file writer through a probe device, and write the address table at 0x5000. They differ only in part number, board, and whether boot info goes at 0x4000. Two copies can drift apart, so one image builder is wanted that serves both, with the same resulting images.

Today FactoryImage(Guid, string) builds everything inline. It writes a zeroed FRAM region of BaseDevice.FramSize, serializes a Manufacturing record with part number "PC5-TEST" and MapType 3, and puts the first 24 bytes at 0x20000 and the rest at 0x6100. It then builds a DataFile with a DefaultAddressTable, sets the Rev Limiter RPM to 8000, and installs a BaseMemDriver for BoardID.PC5 on a throwaway BaseDevice. PrepareForWriteDataFile produces the FRAM and flash blocks, and the table goes at 0x5000. The C3 Image helper repeats the same image steps with "PC5-NET", a caller-chosen board, and boot info at 0x4000.

I plan to split the PC5 method. The part that builds the DataFile and table stays where it is. The image-writing part moves into an overload of FactoryImage that takes the part number, guid, serial, board, optional boot info, file and table. The existing signature keeps its behaviour by passing "PC5-TEST", BoardID.PC5 and null boot info. C3 then calls the new overload with Units.BootInfo(board).

The main edge case is ordering. The boot info must land before the probe driver reads the image, so it goes right after the Manufacturing record. This matches the C3 helper, which wrote it before building the file. A null boot info skips the 0x4000 write, so the PC5 image stays as before. I also keep the board passed to BaseMemDriver tied to the parameter, so that C3 boards are honoured.

Tests should pin down two things. PC5 and C3 images should decode to the same manufacturing data and configuration as before. A C3 unit should still enumerate with its board's boot info.